The font scale setting now calls its smaller size "Default" instead of "Small". When the text-size panel opens, a user who saved that smaller size should still see the smaller-text toggle highlighted, just as the Large scale highlights the larger-text toggle.

When the layout opens, the code switches on RxFonts.FontScale. For the smaller scale it runs the SMALLER_TEXT button's command with the dictionary key, and for TScaleSize.Large it runs the LARGER_TEXT command. That highlights the toggle that matches the saved value. The enum in RxFonts is probably being reshaped so the smaller value is named Default, not Small. The case label that names Small then either fails to compile or no longer matches what gets saved. In both cases the saved smaller scale would open with no toggle highlighted.

The smallest fix is to change the case label to TScaleSize.Default and reword the comment to match. The rest stays as it is: the key is still passed so the lookup matches, and the Large branch is unchanged. I still need to check whether any other code names the old enum value, and how settings stored under the old name load. A test should open the panel with each saved scale and check which toggle is highlighted, Default mapping to SMALLER_TEXT and Large to LARGER_TEXT.